The enum that classifies paragraph blocks (Normal, Code, HR, BulletOrdered and the rest) has an unreadable name, `_xxx__x_x_x_xxxx__x_`. That makes every declaration, comparison and dictionary key that uses it hard to read and easy to misuse. It should be given a clear, descriptive name across the codebase. Its members, values and runtime behaviour must stay exactly as they are.

In this file, the branch for lines ending in a certain marker declares `listType` with the enum type. It fills the variable from a call that also writes out `listInfo`. The prefix, number, level and indent parsing must succeed and `listType` must not be `BulletOrdered`, and only then is `result` built. The enum's name tells a reader nothing. A rename is the simplest fix because it changes nothing about what the enum is. Adding wrappers or aliases would add indirection without gain. Here the edit touches only the local declaration and the comparison against `BulletOrdered`, and the logic stays the same.

The rename has to reach every use, or the build breaks. Other places include the organizer's `_blockStyles` and `_blockColors` dictionaries and its method parameter. Also affected are the nullable `nextType`, the `Func<…>` delegate type argument, `out` declarations, and fully qualified `Ixlerio.`-prefixed references in another namespace. Code that casts the enum to int, like the check `11 <= (int)kind && (int)kind <= 13`, depends on member order, so the members must not be reordered. There is no new behaviour to test. The existing tests that cover list-prefix detection should still pass, and a clean compile is the main check.